Nothing guards the Account tab's Runs page in a crowded state. The page may already be drawn earlier in the session, the run history may be full at 20 entries, and every record key may already exist. When a run ends in that state, the page must still show it when reopened: the new run should appear in the history with its difficulty, level count and chapter, and the records should reflect it. Without this, a stale or capped view could go unnoticed.

The host tests already drive the game through HostRun.RunIn with scripted commands. To build the state I want, I first play a short run that clears one level and extracts, which leaves a save in persistent/saves and an account.json under the RepoRPG config folder. I then rewrite that account file directly. I replace the empty history array with 20 identical old entries (Easy, 3 levels, chapter 1, dated 2020). I replace the empty records array with entries for levels, levels.Normal, streak, chapter, bosses, scrap and haul, all at rank 0. This depends on a fresh account writing the literal text "history": [] and "records": [], so I should confirm that formatting before relying on string replacement.

The second session loads the save and opens the Runs page once (K, Alpha4, ACCOUNT, Runs), so the page is already drawn. It then closes the page, deletes the save to end the run, and opens the same page again before dumping the screen. The edge I care about is the page being built before the run ends, combined with a history already at capacity. If the page caches its rows, or if a full history refuses or misplaces the new entry, the reopened page would show only the seeded runs.

The test should pin three things. The log line "[run] run ended: 1 level(s) cleared" must appear. The screen must show "Most levels cleared: 1" as a whole line, which I anchor with a multiline regex so a longer number can't match. The screen must also show "Normal  ·  1 level, chapter 1". That last line can only come from the new run, because every seeded entry is Easy.